Several test fixtures each repeat the same steps to get the DAL onto the test SQL server's database. They initialise it, and when it is not initialised they create the database and initialise again. We want one shared way to do this so the fixtures stop drifting apart and new tests do not copy the block again.

Each fixture now takes CMDal.Instance, calls Init with the test server's ConnectionString(), and if Initialized is still false it calls CreateDatabase and Init again. This appears word for word in at least six places. One of them uses a local `sql` and the others use the field `sql_`. The knowledge belongs with the test SQL server object, which already owns ConnectionString(). So I am adding a method there that runs exactly that sequence and returns the DAL. Each fixture can then shrink to a single call. I am not making this a static helper that takes a connection string, because that would only split the same knowledge across two places.

The behaviour has to stay the same. CMDal is a singleton, so every caller gets the same instance as before. The create-then-reinit path still runs only when the first Init leaves it uninitialised. Every fixture has to switch over, including the one that uses the parameter `sql` and not the field. The existing tests that use these fixtures should keep passing against a fresh server, where the database is created, and against one that is already populated.